Removing a Lua script from the loader's byte cache does nothing unless the caller passes the exact normalised key. RemoveCache("ui.login.lua") or RemoveCache("Lua/ui/login") leaves the cached "login" entry in place, so the stale bytes keep being served. Eviction should accept the same name forms that reading accepts.

Today ReadLuaBytes normalises its name before it touches s_luaBytesCache. It strips a ".lua" ending and cuts the name down to its last path segment, so "ui.login.lua" and "Lua/ui/login" both become "login", and that is the key stored. RemoveCache, though, checks ContainsKey with the raw string it was given. Any caller that passes the name in the form it used for require never matches, and the cache keeps its entry. I could make callers normalise first, but the rule lives inside the loader and they should not need to know it. So I am moving the normalisation out of ReadLuaBytes into a private NormalizeLuaName(ref string) helper. ReadLuaBytes and RemoveCache both call it, so the two cannot drift apart. ReadLuaBytes still updates the caller's name through the ref, and its emmy_core check still sees the normalised name as before.

One consequence stays the same: files in different folders that share a final name also share one cache key. Removing one of them evicts that shared entry. The test should read "ui.login.lua" and check that the name comes back as "login". It should then delete the file and show that "Lua/ui/login" is still served from the cache. Finally it should call RemoveCache("ui.login.lua") and show that reading "login" now returns null.